Some local variable names in the main window code are hard to read. The update window instance is called `Uw`, and the loop variable that walks the denominations returned by `Api.GetAllLevels()` is called `AllDenomination`, even though it holds one denomination. These names slow down anyone reading or reviewing the code. The variables should get clear names that say what they hold, with no change in behaviour.

In `NotificationWindow_OnShowUpdate`, the code builds an `UpdateWindow`, passes `Updater` by reference, and shows it modally through a variable named `Uw`. Further down, a `foreach` over `Api.GetAllLevels()` maps each `SolvanoApi.Denomination` into a `FileWatcher.Denomination`, copying Value, Level and Currency and translating Type and Routing with ternaries. The loop variable there is `AllDenomination`, which wrongly suggests a collection. I want to rename them to `UpdateWindow` and `Denomination` to match the file's PascalCase local style.

Both new names match a type name. In C#, a local called `UpdateWindow` declared as `UpdateWindow UpdateWindow = new UpdateWindow(...)` still compiles, because the declared type and the constructor call are type positions where name lookup considers only types, so both resolve to the type. Inside the loop, `SolvanoApi.Denomination.Types.Coin` and `FileWatcher.Denomination.Routings.Recycle` are fully qualified, so a local named `Denomination` does not hide them. Only an unqualified use of a `Denomination` type inside the loop body could conflict, and that still needs a look when I rename. The rename touches only these two scopes, and behaviour stays the same. No new test is needed beyond a clean build and the existing checks that denomination mapping and the update dialog behave as before.